The lever behaves wrongly on repeated hits. A second hit from the right flips it back to its starting pose instead of leaving it turned. A lever placed with a rotation judges "right" wrongly. Rapid hits also make it reset sooner than expected. A hit should set a definite pose based on where the lever was placed, and the lever should reset three seconds after the last hit.

Today a hit with direction.x > 0 calls transform.Rotate(0,180,0). That is relative to the current rotation, so each further rightward hit toggles the lever instead of holding it mirrored. The check also reads direction in world space, so a lever whose _startingRot is itself turned treats the wrong side as "right". I plan to put the direction into the starting pose's frame with Quaternion.Inverse(_startingRot) * direction. Then I assign the rotation absolutely as _startingRot * Quaternion.Euler(0,180,0), which matches the else branch that returns to the starting pose. A direction with exactly zero local x still falls into the else branch.

Each hit also calls StartCoroutine(DelayAndReset(3f)) on its own. The first hit's reset therefore fires three seconds after that hit, even when a later hit came in between. I'll keep the running coroutine and stop it before starting a new one. StopAllCoroutines would also work, but it could end unrelated coroutines on this behaviour, and keeping a handle is more precise. Tests should pin down three things. Two rightward hits leave the lever mirrored. A rotated lever mirrors for hits that are rightward relative to its own pose. Hits at 0 s and 2 s produce a single reset at about 5 s.